When an update fails in the launcher (for example, the downloaded package's SHA256 doesn't match), the form still switches to the Play button and hides Update. The user can't retry, and they're offered a broken or outdated client. After a failure, Update should stay available and Play should not be offered.

In the update handler, the finally block always calls UpdateButtons(canPlay: true, canUpdate: false). It does this whether ApplyPlanAsync succeeded, was cancelled, or threw. So a failed download shows the error text but still turns the UI into a "ready to play" state and removes the only way to retry. The catch blocks already set the status label. The problem is only the unconditional button state in finally.

I'll keep the single UpdateButtons call in finally rather than copying calls into each catch. I'll add a local flag that is set only after ApplyPlanAsync completes and the status and _pendingPlan are updated, then pass canPlay: updated and canUpdate: !updated. Cancellation probably should also leave Update available, and the flag handles that the same way. A test should force a hash mismatch and check that the status shows the SHA256 error, the Update button is visible and enabled, and Play is hidden.